The limit-up change-table widgets still fetch their data over plain HTTP, and they should switch to HTTPS. Separately, when a column's field ID has no entry in the analyse-name mapping, the lookup throws while the row is being filled in. A missing mapping should just leave that cell empty.

The request prefix constant in this widget starts with http, and the similar widget in the other file has the same problem, so both prefixes move to https together. The path and query stay unchanged. Probably nothing else builds these URLs, but that still needs a check.

While filling each security's row, the loop indexes FieldToAnalyseName with field.FieldID directly. If a field has no mapping, the indexer throws KeyNotFoundException and the whole fill fails. I could guard with ContainsKey, but TryGetValue does the check and the fetch in one step. It also chains naturally into the existing TryGetProperty and null-kind checks, so an unmapped field falls through to the same path as a missing or null JSON property. Tests should cover three cases: an unmapped FieldID produces no entry in docResult and no exception, a mapped field with a null value is still skipped, and a mapped field with a present value is still written as before.